A point-style block (HowToViewPoint) loses its settings when the data ends inside the block, because the lines read so far never become its Content. A named style also writes an extra blank line before its "Layer M" line. Both must round-trip cleanly.

The reader collects the block's lines with AppendLine into strContent. When it runs out of data before an end marker, it breaks without assigning Content, and the existing comment says exactly that. So a file whose last block is HowToViewPoint loses that block's content. I will set Content from strContent on that path too. Because AppendLine is used, Content always ends with a newline. The writer's named branch still adds another Environment.NewLine after Content. That puts a blank line before "Layer M {Name}", and a blank line is probably read as an end marker, so a saved file would not read back the same. I will drop that extra newline and trust Content to end with one. The unnamed branch already just appends Content.

CurveProperty has the same two faults and needs the same two fixes. Tests should check three things. A trailing HowToViewCurve block such as "NoDraw 1" is read as Content with its newline. A cloned property keeps newline-terminated Content. Saving and reloading a named style does not add blank lines.